The API result enums carry several alias members that mean the same thing. ApiResultSatus has Success, OK and success alongside Ok. ApiResultErrorSeverity has info, Information, error and success next to Info, Error and a misspelled Succes, plus an all-caps CANCEL. Call sites across the helpers and data services compare against whichever spelling the author happened to pick, so the same check reads differently from file to file and is easy to get subtly wrong. I want one canonical, consistently cased name per value, with every comparison in the codebase using it. Runtime behaviour must stay exactly the same.

In this helper class, every place that inspects an ApiResult checks `result.apiResultStatus == ApiResultSatus.Success` before invoking `success` and, in some overloads, `messages`. Otherwise it calls `failed` or falls through, which in the synchronous getter means returning default(T). In the enum, `Success` is only an alias for `Ok`, and so are `OK` and `success`. Because all of them share the underlying value, the comparisons work. The problem is that the data services mix `success` and `OK` freely, and the severity enum has the same sprawl, including the misspelled `Succes`.

I want to collapse each enum to a single member per value: Ok, NotOk and Error for the status, and Info, Error, Success, Critical, Warning and Cancel for severity. Then I point every reference at those names. I could leave the aliases in place, perhaps marked obsolete, but that keeps the ambiguity alive, and new code would keep picking whichever spelling is closest to hand. Removing them turns every stale spelling into a compile error, which is exactly what I want for finding the leftovers. In this file that means the eight status checks move to `ApiResultSatus.Ok`. The comments that say "Success" can stay, because they describe the meaning and don't name the enum member. The same goes for the contact, tag, user, attachment/mail and upload services, and for the one `ApiResultErrorSeverity.error` usage, which becomes `Error`.

The underlying integer values don't change. Ok stays 1, Success stays 3 and Cancel stays 6, so anything serialized as a number still round-trips. One edge case still needs a look. If any JSON serializer is configured to emit or parse enum names instead of numbers, then names like "Success", "OK" or "CANCEL" coming from the server would no longer bind. The server contract probably uses numbers, but I should confirm that. The type name `ApiResultSatus` is itself misspelled. Renaming it is a broader change, so I'm leaving it for now. I also need to grep the rest of the project, including any UI code, for the removed member names.

This is a pure rename, so the build is the main guard. Beyond that, a test should pin the numeric values of both enums: Ok equals 1, Success equals 3, Cancel equals 6, and so on. A helper-level test should also confirm that a 2xx reply whose status is NotOk still invokes `failed` and never invokes `success`.